The Oracle dataset no longer builds against the current shared data-access base library. The base encryption type has been renamed, some members the dataset overrides are no longer overridable in the base, and the updater reads dataset state that the dataset does not declare. The Oracle dataset should compile again and keep its behaviour: the same encryption options, the same parameter binding for old timestamp, interval and number values, the same master/detail refresh decisions, and the same sequence-mode handling on insert and post.

Today TOraDataSet overrides CreateEncryption with a return type of Dac.TDAEncryptionOptions. TOraEncryptionOptions now derives from TDAEncryption, so the signature has to return TDAEncryption. The body stays the same: it still creates a TOraEncryptionOptions for this dataset. AssignFieldValue and NeedDetailRefresh are declared override. Probably the compiler now finds nothing in the base to override, the same way the SQL monitor factory's GetMonitor and the generator's IsBlobDataType are moving from override to virtual. I'll declare them virtual so the Oracle logic stays: old timestamp, interval and number values bind through Field.OldValue, and two nulls compare as equal. One open question is whether base code still reaches these methods through some other path. That needs a look, or the Oracle behaviour could quietly stop running.

The updater reads FDataSetService.FSequenceMode and compares it against TSequenceMode.smInsert and smPost. So the dataset needs an internal FSequenceMode field of type TSequenceMode that the updater in the same assembly can read. Along with it I'll declare the other state the partial class probably relies on: FChangeNotification, FKeySequence, FCheckMode, FNonBlocking and FFetchCanceled. FKeySequence starts as an empty string so code that checks it never sees null. I'm using plain internal fields, not properties, because the updater already reads the field by name.

Tests should check several things. With smInsert, appending a record with a key generator field fetches the next sequence value. With smPost and insert SQL present, the value is fetched on post. CreateEncryption returns a TOraEncryptionOptions. Old timestamp and number values bind from OldValue. A detail refresh is triggered only when a non-null parameter becomes null, or when a non-null value differs.